The absences form no longer compiles. Code-behind pages across the portal are missing the session-backed data tables their markup and logic refer to. ProcessAbsencesToDB now returns its error list in a different way. The form must build again and still report absence-processing errors to the user.

WorkFlow_FormNewAbsences reads and writes a dtJustifications table, but the class has no such member, so it fails to build. Sibling pages keep this kind of per-user grid data in Session behind a property. I'll follow that pattern with a property backed by Session. I'll give it a page-prefixed key, "FormNewAbsences_dtJustifications", so it can't collide with another page's table. That matters because several report pages already share "dtSuperior" and "dtTasks". The setter uses Session.Add, like the other BasePageExtended pages.

The call to ProcessAbsencesToDB currently passes erros by ref. The logic method's parameter is probably now out, so the call site has to switch to out erros. After the call, erros.Count is still checked when the absence is not approved, so the method must always assign a list, even on success. A test should check that the errors come back correctly when an absence is rejected and that the justifications table survives a postback.